The background workers that poll the USB connection, update the time label and refresh checked-list state call Invoke on their controls. They can run before those controls exist on the window, which throws an exception. Until then each pass should quietly skip its UI update.

Right now backgroundWorker__watchTigerUSBConnection calls button_connectToHardware.Invoke unconditionally, so the watch check is marshalled to the UI thread and the worker blocks until it finishes. If the worker starts before the button's window handle exists, Invoke has no thread to marshal to and probably throws, killing the worker. The time-label worker and the checkedListBox1 polling loop have the same pattern and need the same fix.

I'll guard each Invoke with IsHandleCreated on the control being invoked. A pass that finds no handle just returns, and the next pass tries again. I'm not switching to BeginInvoke, because the blocking Invoke is what keeps passes from overlapping. I'm also not catching the exception, because the situation is expected and easy to check for. The doc comments should say that work begins from the first pass that finds the control on the window. Teardown, when a handle goes away between the check and the Invoke, still needs a look. A test should start the worker before the form is shown, expect no exception, and then see the check run once the handle exists.